When a kiosk add-on product is entered by money amount, the computed quantity and the price written back to the line at kalenID are wrong. The quantity should come from the unit price, and the rewritten line should carry that unit price. Otherwise totals on the receipt disagree with what the customer paid.

Today, when the add-on dialog returns a money amount (frm3.Para), the code derives quantity as ParaMiktar divided by e.YerlesikButton.Fiyat / miktar, the button price spread over the net quantity. It then calls urunGetir with e.YerlesikButton.Fiyat, the button's undivided price. So the line at kalenID ends up with a quantity based on one per-unit figure and a price that is the whole button price. Quantity times price no longer matches the money entered. The local fiyat is already handed to the dialog as frm3.Fiyat, so it is the price the dialog works with. I use it both as the divisor and as the price passed to urunGetir, which keeps the line consistent.

A possible concern is whether fiyat can be zero. The old divisor had the same risk, and its computation sits earlier in the method, so it probably still needs a look. The direct quantity branch is untouched apart from getting the new price. I will update the comment above the dialog to match. A test should enter a money amount and check that the rewritten line's quantity times price equals that amount. It should also check that the quantity path writes fiyat.